The purchase contract screen no longer lines up with the shared contract models and GUI helpers. The label-printing options, the piece unit and the busy-cursor helper it refers to have been renamed or reworked, so this view model is out of step with the loan and store screens that already use the new forms. I want the purchase screen updated so it builds again and behaves exactly as before. Its context menu should offer the same three label choices under the same captions, each printing the same labels. The wait cursor should still show during the contract lookup.

The purchase view model refers to three shared pieces. The first is the parameterless `OverrideCursor` used in `SetContractId`. The second is the `PrintContractLabel` members `OnlyCollect`, `AllSeparately` and `MixedSeparately`, used in `OnPrintLabel` and the context-menu list. The third is `Unit.Pcs`, which decides how many labels a thing gets. The loan screen now uses `PrintContractSummary`, `PrintContractSeparate` and `PrintThingSeparate`, and it passes `Cursors.Wait` explicitly. The store screen does the same with the cursor. So the purchase screen is the one still using the old forms.

The fix is a one-to-one mapping, chosen by what each branch actually does. `OnlyCollect` prints one summary label listing every item of the purchase, so it becomes `PrintContractSummary`. `AllSeparately` prints a contract label per item on `EditorLabelPrinter1`, so it becomes `PrintContractSeparate`. `MixedSeparately` switches to each thing's category printer and template through `GetEditorLabelPrinter`, so it becomes `PrintThingSeparate`. The Polish captions already describe these three meanings and stay unchanged. The menu list is still rebuilt on every read.

For the cursor, I pass `System.Windows.Input.Cursors.Wait` fully qualified, as the store screen does, rather than adding a using. The `using` block keeps restoring the cursor even if a service call throws. `Unit.Pcs` becomes `Unit.Piece`; the counting rule itself stays the same. A thing measured in pieces gets one label per unit of `Quantity`, and anything else gets a single label. The loop compares an int counter against the decimal, so a fractional piece quantity still rounds up to one more label, as it does today. I am not touching that.

Other call sites of these names probably exist elsewhere in the project, such as other contract screens and report generators. They still need a look so that none keeps an old enum member or the old cursor constructor. The comment above the summary branch still names the old option. The `PurchaseHistory` cast in both printing branches keeps its current handling.

A test should check that each of the three menu items reaches the matching branch. The summary choice should produce one printout. The contract-separate choice should use the default label printer for every thing. The thing-separate choice should pick the category's printer and template. A thing with unit `Piece` and Quantity 3 should produce three labels, and a thing in another unit should produce one. Finally, `SetContractId` should still show the wait cursor and restore it afterwards, including when the lookup fails.